The rendezvous entities still carry several overlapping interfaces on the same properties. On RndvStPrFreq, the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ satisfy both IEntityWithWhatAction and IAuditable. CONTEXT_KEY1 and the inversion properties also satisfy narrow interfaces that nothing appears to need. The same pattern shows up on other rendezvous entities.

Every property should be bound only to the contracts the application actually relies on: IAuditable, IHasContextKeys and the other shared interfaces. This keeps the entity surface small and stops parallel interfaces from drifting apart. Stored values and the WHAT setter rules must not change.

At present, RndvStPrFreq maps each audit property to two interfaces at once. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement both IEntityWithWhatAction and IAuditable. CONTEXT_KEY1 implements INotifyContextKey1Changed alongside IHasContextKeys. INVERT_FREQ and the obsolete INVERT_FREQ_STR implement IInvertableEntity. In RndvStPrFreqHsDetails, CONTEXT_KEY1 implements INotifyContextKey1HistoryChanged. The companion entities have the same duplication: IStamp, IHistory, IErrorRules, IEntityRDochtMessage and IHasAssignmentFrequencyT sit next to IAuditable, IHasAssignmentFrequency, IEntityWithAttributes or IEntityWithComment. The duplicate interfaces on the audit fields and CONTEXT_KEY1 add nothing that IAuditable and IHasContextKeys do not already cover, and each one is another contract that has to be kept in step.

I am removing the redundant mappings and keeping the shared ones. I am not trying to make the narrow interfaces inherit from IAuditable. Inheriting would keep the dead contracts alive and still leave the double Implements lists. After the change, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement only IAuditable. CONTEXT_KEY1 on RndvStPrFreq implements only IHasContextKeys. INVERT_FREQ, INVERT_FREQ_STR and the history-details CONTEXT_KEY1 become plain properties.

The bodies stay exactly as they are. The WHAT setter keeps its guard logic. INVERT_FREQ keeps reading through INVERT_FREQ_STR, and its getter comment and the Obsolete marker remain.

There is one consequence to manage. In VB, any interface still listed in the class-level Implements statement would now have unmapped members. So the Implements headers of RndvStPrFreq and RndvStPrFreqHsDetails probably need those interfaces dropped as well, and I need to check that. I also need to search for casts, TryCast or generic constraints that use IEntityWithWhatAction, IInvertableEntity or the two notify interfaces. Such code would stop matching these entities, or would no longer compile. The summary comment on CONTEXT_KEY1 talks about a change-notification binding, so it also needs a look.

A test should confirm that RndvStPrFreq is still usable as IAuditable and IHasContextKeys. It should set WHAT through the interface and check that the setter's guard still applies. It should read CONTEXT_KEY1 back through IHasContextKeys. It should round-trip INVERT_FREQ through its string storage for every NullableBool value. It should also assert that the entity no longer implements the retired interfaces.